When the startup form sends the user to the upgrade form, the startup form only hides itself. Once the upgrade form is closed, nothing brings the hidden form back or shuts it down, so the application keeps running with no window. Closing the upgrade window should close the whole thing.

Two paths lead to the upgrade form: the database-version upgrade, and the one that sets isDOWNLOAD_EXE to true. Both create a frmUpgrade, set its version fields, call Show() and then Hide() on the current form. Because the current form is only hidden, it stays alive after the upgrade form goes away. If this hidden form is the application's main form, which is probably the case, the message loop keeps running and the process lingers in the background.

The simplest fix is to subscribe to frmUpgrade.FormClosed in both places with a handler that calls Close() on this form. Switching to ShowDialog would block the startup flow and change how Hide behaves, and calling Application.Exit from inside the upgrade form would tie that form to the way it was launched. Both paths need the subscription. A test should check that closing the upgrade form on either path ends the process.